In the menu screen setup, a local holding the full viewport width is named `titleCenterX`, even though it is never a center coordinate. It is later used to work out how many campaign items fit across the screen. The misleading name invites bugs such as someone halving it again. The variable should be named for what it actually holds, with no change in behavior.

Right now the loading code assigns `GraphicsManager.Instance.GraphicsDevice.Viewport.Width` to `titleCenterX`. It does not halve the value, unlike `_center.X` computed just above. The only place it is used in this method is the `visibleItems` calculation for the campaign spinbox. That divides the width minus 60 plus 36 by `campaignOffsetX` and caps the result at `CAMPAIGN_VISIBLE_ITEMS`. Because the name suggests a half-width, a reader could easily think the formula underestimates the available space, or "fix" it by doubling. The real quantity is the whole screen width, and the formula is correct for it.

I'll rename the local to `screenWidth` and update that one use. I'm not dividing the value or replacing it with `_center.X * 2`, because that would change the item count through integer rounding. The goal is purely a rename. The variable is method-local, so nothing outside this method needs to change, though I'll check that nothing else in the method refers to the old name. No new test is needed. Any existing check on how many campaign items are visible should produce the same count at a given viewport width as before.